Small tidy-up in the Analytics component: the session-end code resets the new-player flag twice in a row. The PlayerPrefs first-run lookup stores an int in a variable named like a boolean, which misleads readers. Remove the redundancy and make the naming honest, with no behavior change.

In Analytics, the session-end path assigns false to bNewPlayer, then assigns false to it again before setting bSessionEnded. The second assignment does nothing. In the startup code near DontDestroyOnLoad, PlayerPrefs.GetInt reads "IsThisTheFirstTimeTheGameHasBeenRan" with a default of -1 into a local called bFirstTime. The b prefix suggests a bool, but the value is an int that gets compared against the -1 sentinel. I'll drop the duplicate assignment and rename the local to nFirstTime. That matches the n-for-int style used elsewhere in the project, for example nTutorialCount.

I'm keeping the PlayerPrefs key string exactly as it is, typo included. Renaming it would make every existing install look like a fresh one and wrongly set bNewPlayer to true. Neither edit changes what the code does. The first-run check still treats only -1 as never written, and the session still ends with bNewPlayer false and bSessionEnded true. It is worth checking that a fresh device still reports as a new player, but there is nothing new to test. This belongs with similar cleanups in other scripts, such as redundant casts and clearer loop variable names.